When generating a Groundtexture asset, the winter container in the config picks up the wrong files. A folder holding winter detail textures, such as g_albedo_detail_winter or g_normal_detail_winter, gets them written as the container's plain diffuse or normal texture next to, or instead of, the real ones. Snow files can leak into the default container the same way. The winter container should list only the plain winter albedo. When no plain winter normal exists, it should fall back to the default normal. Otherwise the generated asset is wrong.

In the winter container branch, a file becomes the diffuse texture whenever hasAlbedoWinter is set and its name contains "albedo" and "winter". A detail winter albedo matches that test too, so two diffuse-texture lines are written. The normal check has the same flaw. Without a winter file, the fallback writes every "albedo" or "normal" name, and that includes detail and snow variants. The parameter fallback takes snow files as well. The snow container has the same shape. I'll add "not detail" exclusions to the winter and snow matches and "not detail/snow" exclusions to the fallbacks. Renaming the files or reordering the branches would leave the name matching as loose as it is. One thing still needs a look: how hasNormalWinter is set. If a detail winter normal alone makes it true, the fallback to g_normal never runs, and that flag needs the same exclusion.

The test should add both detail winter files. It should pull out the "} 1 {" block and check that its diffuse and normal names, sorted, are exactly g_albedo_winter and g_normal. That catches both extra and missing entries. I also want to pin that an existing thumbnail.jpg in the texture folder is not overwritten by the root one. I'm not yet sure what the generator does with thumbnails, so I'll check it.